The ingredient processing wizard page calls the form framework's foreign-key lookup with parameter names, `navigationProperty` and `onValueChanged`, that the framework's lookup API no longer uses. The template and equation fields should go through the lookup's current callback parameter, so the page works with that API and still reacts when the user picks a template or an equation.

Today the page adds two lookups through `ctx.AddFieldForeignKeyLookup`. One is for the ingredient template and is used only when `DoChangeTemplate` is set. The other is for the ingredient equation, filtered to readable ingredient equations. Both pass `navigationProperty` as a lambda that returns null, and both wire `IngredientTemplateChanged` or `IngredientEquationChanged` through `onValueChanged`. The framework's lookup signatures are probably being made consistent across the project. Other call sites are moving to `onSelectItemChanged` or `additionalOnSelectItemChanged` and are dropping options such as `allowNullForeignKey`, `isRequired` and `lockEditing`. Named arguments that no longer exist would simply fail to compile here.

I'll drop the null `navigationProperty` argument. It did nothing useful, and it probably isn't a parameter anymore. I'll pass the handlers as `onSelectItemChanged` rather than `additionalOnSelectItemChanged`, because these handlers are the main reaction to a selection, not an extra one. It still needs a check that the handler signatures match the delegate type the new parameter expects. A test should confirm that choosing a template or an equation still runs the matching handler and updates the processing rows.